The skill description for this Goku skill, which adds a colored "Teleports instead if Kaioken is active!" note under the base description, is built in a needlessly roundabout and fragile way. It should be plain string building that produces exactly the same description text.

GetSkillDescription appends a newline and a colored note to GetBaseSkillDescription(). The note is already a fully built interpolated string: three MainPlugin.ColorText pieces for "Teleports instead if ", "Kaioken" and " is active!". Yet that result is passed as the format string to string.Format with no arguments. This adds nothing, since there are no placeholders to fill. It is also brittle. If ColorText output or a future edit to the note ever contains a literal brace, string.Format would treat it as a format item and probably throw a FormatException at runtime.

I drop the string.Format wrapper and keep plain concatenation of the interpolated pieces. The colors, texts and order stay the same, so the displayed description should not change. I'm choosing this over escaping braces, which would keep the pointless call around. A test should check that the returned string equals the base description, a newline, and then the three colored segments in order.